Several scene test classes capture console output by hand. Each one swaps Console.Out for a StringWriter and then restores it, and some skip the try/finally, so a failing step can leave the console redirected for the tests that follow. MenuTests keeps a private helper that does this properly. The cloud test's config, save-log and error-log check should capture output the same shared way, so the test reads more simply.

ConfigSaveLogAndErrorLogReachTheServer runs OnConfig, SaveLog and SendErrorLog, then waits a second. Around those runs it builds a StringWriter, saves Console.Out, redirects, and restores the console in a finally. Afterwards it calls output.ToString() three times for its Contains and Matches checks. The same pattern appears in the equipment, controls and area tests, and some of those copies restore the console without a finally. MenuTests already has a private static Output(Action) that does the swap and restore in try/finally and returns the captured string. I move that helper up into the SceneTest base so every test class shares it. I don't add a second copy or a using-scoped writer. In this file the four Run/Wait calls go into a lambda passed to Output, and the checks read the returned string directly. With the manual writer gone, the System.IO import is unused here and goes too. The header comment loses its "Issue 3:" prefix to match the other files.

Behaviour must not change. The lambda runs the same four steps, the guid is still read after capture, and all three checks still see the full output. If a step throws, the console is still restored, because the shared helper uses finally. The existing assertions are enough to pin this down, and no new test is needed.